In screen 5577, the registration dialog, players can register commanders as well as items. Today the option description label always treats the chosen goods as an item EID. A chosen commander therefore gets no name or the wrong one. The commander grid also has no portrait handler, so commander entries show no image. Both the label and the grid should name and show commanders correctly, the same way items already are.

Right now "5577_LBL_OptionDesc" is mapped straight to the "ItemEID_LBL_ItemName" handler. That fits only when the label's key is 22302, an item's EID. When a commander is chosen, the key is 22102 and the value is a commander ID. Passing that ID through the item-name lookup gives the wrong name or nothing. The grid has a similar gap: "5577_PIC_Item" reuses the item icon handler, but the commander grid control "5577_PIC_Cmd" has no entry at all.

A single label serves both kinds of goods, so I can't simply alias it to one existing handler. I'll capture the item-name and "CmdID_LBL_CmdName" delegates once, then register a small lambda that checks keyVar. If it is 22102L, it calls the commander-name handler. Otherwise it falls back to the item-name handler, which keeps the current behaviour for items and for any other key. The lambda has to match the ProcessSpecialControlName signature, including the out resultType and the row argument, and pass them through unchanged. For the picture, plain aliasing works because the two grids are separate controls. "5577_PIC_Cmd" can map straight to "CmdID_BOX_CmdImgMR".

I'll keep the ContainsKey guards so that entries registered elsewhere are not overwritten. A test should check three things. Setting key 22102 with a commander ID gives that commander's name. Key 22302 with an item EID still gives the item name. The commander grid shows portraits.